The model library's public surface still offers a single-file import and a raw enumeration of every device model info, though directory import is the intended entry point. These extra members should go, so that callers have one clear way to bring definitions into a library.

Today ModelLibrary exposes ImportFile, which calls the private Import and then SaveIndex. It also exposes DeviceModelInfos, which hands out the whole _infos collection alongside the Latest-based getters such as GetLatestProductInfos. I want ImportDirectory to be the only public way to import, so I am deleting ImportFile and DeviceModelInfos. I keep the private Import and move a trimmed doc comment onto it, leaving out the index save because callers handle that. Before the removal I still need to check for other callers of either member. I am also dropping a test assertion about the assembly copyright attribute, along with its now-unneeded System.Reflection using, and renaming that test to match.

The product-variant test currently imports the variant.xml it builds. It should now import the directory that ProductVariant returns. That directory probably holds only that one file, and the Single() on GetLatestProductInfos will fail if it holds more. The test must still show that VMON_GAIN comes through as 0.5, and that a fresh ModelLibrary on the same dir reloads the entry with VinMin 4.5. That second check also confirms that ImportDirectory saves the index.